Toggling music or sound in the settings panel calls GameManager's UpdateSoundInfo directly. Anything else that should react to a sound change gets no notice, for example sound icons elsewhere in the UI. The toggles should announce the change so every interested listener can update.

Right now SetMusic and SetSound set GameManager's musicVolume or soundVolume to 1 or 0. They push that value to SoundManager through SetVolumeMusic or SetVolumeAll, and then call GameManager.instance.UpdateSoundInfo() directly. That ties the settings panel to one consumer. A second place that shows the sound state would need its own hard-wired call here. I'm replacing the direct call with EventsManager.CastChangeSound(), so the panel only announces that sound changed. GameManager, or anything else, can subscribe. I'm not adding more direct calls, because that just repeats the coupling.

Storing the volume and applying it to SoundManager stay as they are, and so does the order: the event fires after the value is set. Listeners then read the updated volume. I still need to check that EventsManager exposes CastChangeSound and that GameManager subscribes to it, so that UpdateSoundInfo still runs. The doc comment on SetMusic should say the event is raised. A test should toggle music and sound off and on and check that the saved info and the listeners reflect the new volume.